The finish (SHIAGE) section of this report ends with an extra per-room pass. After the regular detail and appendix rows, it walks every room of the per-room (KAIBETSU) type and writes breakdown and appendix rows for each one again. That per-room block should not appear in the output. The report should end the section with the rows produced just before it, which makes it shorter and keeps it from showing figures that are already covered. Everything that comes before that block must stay exactly as it is.

At the end of this method, after the existing branch that calls makeBeshiMeisaiData with MAKE_FLAG.MAKE11, the code builds a room list from makeHeyaNmList for LANDANIA_KBN.SHIAGE with TYPE_FLAG.KAIBETSU. For each room it resolves a DObjHeyaInfo and parses HeyaNo into a floor count, falling back to 0. It then calls getKamokuShukeiCd, which fills this.kamokuShukeiCdKbnList as a side effect. For each subject-summary code it fetches data with SORT_FLAG.SORT04 and awaits makeUchiwakeMeisaiData. It finishes each room with a SORT10 fetch passed to makeBeshiMeisaiData. All of that is the per-room output that is not wanted.

I could keep the loop behind a condition or an option, but nothing in the request asks for per-room output to stay available. A dead switch would only keep the room lookup, the floor parsing and the extra data fetches alive for no benefit. Deleting the whole loop is simpler, and it also saves the repeated queries per room. The earlier part of the method, including its own use of data, stays untouched.

Because getKamokuShukeiCd no longer runs here, kamokuShukeiCdKbnList keeps whatever value earlier code left in it. I need to check that no caller reads that list after this method returns and expects the per-room state. This loop held an await on makeUchiwakeMeisaiData. If the rest of the method has no other await, the compiler will warn that the async method runs synchronously, so that needs a look. I should also check whether makeHeyaNmList or makeHeyaInfo become unused elsewhere. A test should generate the report for the finish section and confirm two things: the per-room breakdown and appendix rows no longer appear, and the rows written before that point are identical to the current output.